A hit event can be set to ignore wind walls through HitEvent.IsIgnoreWindWall, but normal bullets do not respect the setting. When such a shot meets a wind wall, it is still stopped as if the flag were off. The shot should fly on through the wall. Right now the option does nothing for this kind of shot, so content that relies on it behaves wrongly.

In BulletNormal's collision loop, each collider is checked for a WindWallController. If one is found, the branch ends the shot. Per its own comment, this happens even when the wall is on the shooter's own layer, and the devour effect plays only for a wall on another layer. The condition checks only that windWall is not null. It never looks at whether the shot was set to ignore wind walls, so an IsIgnoreWindWall hit event makes no difference here. The base class appears to carry that setting as __is_ignoreWindWall, probably filled from the HitEvent at Initialize; I still need to confirm where it gets set.

The smallest fix is to add !base.__is_ignoreWindWall to the existing wind-wall condition. Other checks in the same loop, such as the powder-keg pre-explosion, should keep working for these shots. I could skip wind-wall colliders earlier, but guarding only this branch keeps everything else in the loop as it is. Other bullet types may have their own wind-wall handling and probably need the same check. That is worth a look, but this fix covers BulletNormal only.

A test should build a wind wall next to the shooter and fire a BulletNormal from a HitEvent with IsIgnoreWindWall set to true. The wall sits on the player layer and is owned by the attacker. The shot starts at the wall's position, so it overlaps the wall right away. After one Update, IsNeedDestory must still be false. The test needs the local level assets and the TeamComboArea map loaded, and it resets the local-assets flag and the prefab list file in a finally block.